Listing event subscriptions currently takes free-form query text from the filter's CustomFilter and splices it straight into the query. The listing should be built only from the known, parameterized filter conditions, so that caller-supplied text can no longer change or break the query.

The subscription listing builds its SQL step by step. Known conditions such as the excluded ids go through named parameters like @excluded. When CustomFilter is not empty, though, its raw text is wrapped in parentheses and appended with AND before the ORDER BY on c.Name. That means the query's shape depends on arbitrary text. A malformed fragment makes the whole page request fail, and a fragment that closes the parenthesis early can change the query's logic. I could try to validate or escape the fragment, but there is no schema for what it may contain. The cleaner fix is to stop honouring it here. Every remaining condition then stays parameterized, and the ordering and PageAsync call are unchanged.

The CustomFilter property itself stays on the filter type, so it will now be silently ignored for subscriptions. Callers that set it probably still need a look. A test should check two things. First, a filter with CustomFilter set returns the same SQL and results as the same filter without it. Second, the exclusion, ordering and partition-key behaviour stay intact.